The Cognex blob and caliper drivers and the toolset classes no longer line up with the shared base helpers they call: the dispose helper's argument names, result enumeration, and the `UpdateCogTool` override signature. The project should build cleanly again, with disposal, best-result selection and tool updates behaving exactly as before.

Today the blob driver passes `releaseManagedResources:` and `callBase:` as named arguments to `PerformDispose`. It relies on type inference when it calls `EnumerateResults(BlobResults.GetBlobs(true))`, and it overrides `UpdateCogTool<TTool>(TTool? updatedTool)`. The shared helper's parameters are probably called `actManaged` and `actCallBase` now, so the old named arguments no longer bind. `EnumerateResults` probably takes a loosely typed collection, so it cannot infer the element type; I will pass `CogBlobResult` explicitly. I will drop the nullable annotation from the override so it matches the base declaration, which is probably `TTool`. Checking a null value in the override still works, because `updatedTool is not CogBlobTool` also rejects null.

I keep the call sites simple and do not rework the helpers themselves. The caliper driver (with `CogCaliperResult`) and both toolset `Dispose` overrides need the same edits. The other drivers may need them too; I still need to check them. A test should pin down three things: disposing releases `_blobTool` and still calls the base `Dispose`; `GetBestResult` still returns the highest-scoring blob; and `UpdateCogTool` still rejects a tool of the wrong type.